The translator helper class has picked up clutter that makes it harder to read. There are bare brace blocks around the URL parameter appends, a success flag that is assigned and never read, a throwaway temporary in the Chinese-character check, and wrapper methods that declare a variable only to return it. I want this tidied so the code reads plainly. Nothing observable may change: the request URL, the regex extraction, the error handling, the GB2312 detection and the public method signatures must all behave exactly as they do now.

The class builds a translation URL by appending the sl, tl, dt and q parameters to transBaseUrl. It then fetches the reply through fenlelia.getUrlRespHtml and pulls the first quoted segment out with fenlelia.extractSingleStr. The sl and tl appends sit inside bare brace blocks that add no scope worth having. They look like leftover conditionals that lost their condition. Those blocks, the captureOk local that is set but never read, the temp string in the character loop, and the translatedStr locals in TransZhcnToEn and TransEnToZhcn are all dead weight. I am removing them, not reworking the logic.

I could start using captureOk to report a failed match, but that would change behavior. Right now a failed match or an exception leaves the result empty, and the comment says exactly that. I am keeping the extractSingleStr call and simply dropping the return value. I am also leaving the catch block and the single-segment extraction alone. For the GB2312 check I am inlining words.Substring(i, 1) into GetBytes and renaming ff to bytes. The test stays the same, returning true when a character encodes to two bytes, so full-width punctuation still counts as Chinese. The wrapper methods will just return translateString with the same language pairs: "zh-CN" to "en", and "en" to "zh-CN".

The public signatures do not change, so callers should need no edits. A quick check of the project for uses of these methods is still worth doing. A test should pin down that the URL string for a given input is identical before and after. It should also confirm that a reply with no match, or a thrown error, still gives an empty result. The Chinese check should still return true for a full-width comma and false for plain ASCII.